After signing in again, the subdomain picker page does not show the "Recent" list, even though the view model does hold the recently used subdomain. Anything bound to the recent subdomains, or to whether any exist, stays empty or hidden. The recent entries should appear on the page as soon as they load.

Right now `LoadRecentSubdomains` clears the `_recentSubdomains` list in place and then adds matches from `_allSubdomains` to it. The list object stays the same and no change notification fires. Because it is a plain `List` rather than an observable collection, the page's "Recent" `CollectionView` never learns that its contents changed. `HasRecentSubdomains` is computed from `_recentSubdomains.Count`, and nothing ever raises a notification for it. The view model's data is correct, but the page stays empty.

One option is to switch to an `ObservableCollection`, but that changes the public type of `RecentSubdomains`. Instead, I'll build a new list and assign it through the `RecentSubdomains` setter, which already raises `OnPropertyChanged`. The setter should also raise a notification for `HasRecentSubdomains`, since that property depends on the same field. With that, both the items and any visibility binding update, including the case where the recent list stays empty.

The test should go past the view model's `RecentSubdomains`. It should find the page's `RecentList`, wait until it becomes visible, and check that its `ItemsSource` holds the single expected slug.